The test fixture that imports a bank statement always writes the same fixed checking-account OFX with three transactions. Tests therefore cannot exercise any other statement, such as a credit card statement (CCSTMTRS) whose single charge has a payee containing a slash. We want tests to be able to pass their own statement text. Existing callers should keep the default statement and behave as they do now.

Today `Statement.Import(window, account, rules)` builds a temp file name under `Path.GetTempPath()` from a GUID. It writes one hard-coded OFX body into that file, with a BANKTRANLIST holding three STMTTRN entries: OFFICE DEPOT 12, PARTS PLUS and ACME PAYMENT. It then drives the main window's file import tab with the given rules. The statement text is baked in, so a test that needs a credit card statement, or a payee like "PAYPAL/OFFICE DEPOT", has nowhere to put it. I could copy the whole method for a second fixture, but that would duplicate the temp-file handling, the try block and the UI driving.

Instead I'll add an overload that takes the statement text as a string before the rules params array. The file writing and UI steps move into that overload. The old signature becomes a thin wrapper that passes the existing three-transaction text, so current callers don't change. Because `rules` is `params string[][]`, I need to be sure no existing call is ambiguous. A `string` third argument can't bind to `string[]`, so resolution should pick the right overload. The new test imports a Visa CCSTMTRS statement with one charge. It should pin that exactly one success occurs and that the CreditCardChargeRet for that FITID has the memo "PAYPAL/OFFICE DEPOT", slash included, appearing once.